In PositionItem.SetRowData, the local that holds the figure shown in the salary line is named `num`. That name hides what it holds: either the assigned general's salary or, when the post is empty, the general salary rate. I want the variable renamed so the code reads plainly. The displayed text and the behaviour must stay exactly as they are. This belongs with the same naming cleanup being done elsewhere.

SetRowData declares an int `num`, sets it to 0, and then fills it in one of two ways depending on the row's "kid". If pkid is greater than 0, it takes fortress.General.instance().getLeadersalary(pkid) and builds "Generals.salary: <value> Generals.Ghr". Otherwise it takes getLeaderSalaryRate() and builds "<value> Generals.generalSalaryRateDes". In both branches the value ends up in the salary line. The only problem is the generic name, which forces a reader to trace both branches to learn what it holds. This is the same kind of cleanup being done in Attack, where `array` and `temp` get descriptive names.

I'll call it `salary`. The else branch actually holds a rate, and I considered giving each branch its own name. But the variable exists only to feed salaryDes.txt, and both values are salary figures, so one name covers it and keeps the shared zero-initialisation. This is a rename only: the declaration, the initial assignment and the four uses all change together, and no string keys or calls change. No new test is needed. A check that both branches still produce the same salaryDes text would confirm nothing shifted.